A player seat has no direct way to tell which parts of the board its house controls. Callers such as AI logic or scoring need the land and sea areas a house holds, and separately its ports, without walking the whole entity tree themselves each time. The seat itself should be able to answer "what does my house control?", with ports reported apart from land and sea areas.

Today the player entity exposes things like IsAI, AccountID and AnalyticsName, but nothing about board control. The ownership data already exists: board areas carry an IronType attribute (Land, Sea, Port) and a House attribute, and the player carries a House attribute too. The gap is just a query tying them together. I plan one shared private helper that takes the wanted types, plus two public wrappers: one for Land and Sea, one for Port. Ports stay separate because they probably follow different rules from ordinary areas. The helper climbs Parent links to the root, so it does not depend on where the player sits in the tree. It then recursively gathers every descendant through Children and filters on type and matching house.

Edge cases: entities without an IronType fall back to None, so they are skipped. The filter reads e.GetAttribute(House).Value on every node with a matching type, so I still need to check that every Land, Sea and Port entity really has a House attribute. Entities with no house must not match. I return a materialised list so callers do not re-walk the tree on each enumeration. A test should build a small tree with two houses and mixed types, including a nested node, and check that each query returns exactly the right set.